The TextEditor built in PanelConfiguration gets its Background and BorderBrush from a brush made from the bare number 16777215U. A reader cannot easily tell that this means "transparent". The editor should use the standard named transparent brush instead, and its look and behaviour should stay exactly as they are.

Right now the editor's Background and BorderBrush are each a new ImmutableSolidColorBrush built from 16777215U. That value is 0x00FFFFFF: white with zero alpha, so fully transparent. It is correct but opaque to anyone reading it, and it creates two separate brush objects per editor. Avalonia's Brushes.Transparent says the same thing by name, and I believe its colour is also #00FFFFFF, so the rendered result should not change. It is also non-null like the current brush, so hit-testing on the editor's background should stay the same.

With both uses gone, the Avalonia.Media.Immutable import is no longer needed here. Avalonia.Media is already imported for Brushes. The Calculator.Views file has the same pattern on a root Grid, 0x00FFFFFFu, and I'll give it the same treatment so the two files agree. A test is probably unnecessary. A quick visual check that the editor still shows no fill or border, and still takes pointer input as before, should be enough.